The audio setup in the console game's Program is noisier than it needs to be. The sound-effect and background-music helpers keep a nullable channel variable and a named loop wrapper that are each used only once. Tidy these helpers so they read simply, with playback behaving exactly as it does today.

Right now `Sound` rewinds the given stream and builds a `WaveChannel32` over an `Mp3FileReader`. It stores that in the outer nullable `channel` and then passes it to `speaker.Init` before playing. `BGMplay` rewinds `bgm`, wraps a `WaveFileReader` in a local `LoopStream` called `_loop`, and hands a `WaveChannel32` over it to `BGMSpeaker.Init`. Within these helpers, `channel` is only assigned and then passed straight to `Init`, and `_loop` is used once. Both add names without adding meaning. Before I drop `channel`, I still need to check the rest of the file to confirm nothing else reads it, for example to change volume or dispose it. I expect nothing does.

My plan is to inline both constructions directly into the `Init` calls and remove the `channel` declaration. I am not restructuring the audio code more broadly, for example by reusing one channel or disposing old readers. That would change behaviour, and this is meant to be a readability cleanup. The position resets stay as they are. There is no real automated test for this. The check is to build, then confirm that effects and looping music still play.